After an update is written to the database, the in-memory key values used to find the record are not brought up to date. If the update changes any of the key columns, later updates or deletes target the old key and miss the row or hit the wrong one. The stored identity should match the record's new state after each update.

The update routine registers each identity value (identityNrDok and the others) as a Key parameter such as KeyNrDok. It builds an UPDATE against SQLSafeSourceName whose WHERE clause matches on Rok, Mies, KRST, NrInw, NrKol, SKUPNKUP, GRZd, Zd, RokS, GrNum and NrDok, and then runs Execute. Nothing afterwards refreshes those identity values. The updateFormula may well set some of these columns, and in that case the object still holds the pre-update key. The next update or delete on the same instance would then match nothing. There appears to be an UpdateIdentity routine that copies the current field values into the identity holders, so I call it right after Execute, inside the same branch.

An alternative is to refresh the identity only when a key column changed. That adds bookkeeping for no real gain, because refreshing every time is cheap. Refreshing before Execute would be wrong, since the WHERE clause has to use the old key.

A test should change a key column through an update, then run a second update or a delete, and confirm that it reaches the same row. It should also confirm that an update which touches no key columns still works.